The curve-equality check in the utilities reports two curves as different when they only differ by floating-point noise. It also throws when the area mass computation returns null. It should treat curves that match within a small tolerance as equal, and it should not crash on degenerate curves.

Right now the method computes AreaMassProperties for both curves. It then compares Area, bounding-box Center and GetLength with exact equality: != on doubles and != on Point3d. Two curves that are geometrically the same but were built through different operations will almost never match bit-for-bit, so the check gives false negatives. Also, AreaMassProperties.Compute can return null, for example for an open or degenerate curve, and reading .Area on it throws.

I'll add one tolerance of 0.01 and compare absolute differences for area and length. For the centroid I'll use the distance between the bounding-box centers rather than comparing each coordinate. A null mass-properties result counts as area 0, so one null and one non-null only match if the real area is within tolerance. A fixed absolute tolerance is simple but ignores the document's model units. That's acceptable here because the rest of the codebase uses similar hard-coded rounding to 2 decimals. A test should pin down that near-identical curves match, that curves differing beyond 0.01 do not, and that a null area result doesn't throw.